A texture folder that holds only some maps, such as a normal map but no colour map, is still listed as a local texture, and a fetch for that material reuses it instead of downloading again. Such folders should be skipped and re-fetched so materials always have a colour map.

The library code already means to treat a folder without a colour map as missing. Fetch re-downloads when the folder is absent or Maps(folder)["color"] is null, and the local listing skips such folders. The checks fail because they compare the indexed JToken with null. If Maps stores the missing colour entry as a JSON null, the indexer probably returns a JValue of null type rather than a C# null, so the == null test is false. The half-filled folder then counts as complete. Casting to string first turns both a JSON null and an absent key into a real null. The post-download "no colour map" check has the same pattern and needs the same fix.

The test should build a Concrete002_1K-JPG folder holding only a NormalGL file, clearing any leftover first. It should check that texLocal succeeds and leaves that folder out. It should then check that texFetch for Concrete002 returns a color map path ending in the Color.jpg name.